The billing purchase-verification code has small, pointless local variables that are assigned once and then used or returned right away. Examples are the sale type pulled off the premium item before building the validation request, and the user tracking manager fetched before reporting an in-app purchase. This adds noise to code that is sensitive and often reviewed. We want these spots tidied so the code reads more directly, with no change in behaviour.

Right now, after a premium item is found, the purchase verifier copies premiumItem.SaleType into a local TriggeredPremiumStoreSaleType. That local's only use is as an argument to the ValidateStorePurcahseRequest constructor. In the reporting path, when priceTier is greater than 0, the code stores JellyServiceLocator.UserTrackingManager in a local and calls ReportInAppPurchase on it once. Neither local carries meaning the expression doesn't already show, so I'll inline both. The same pattern shows up in sibling billing classes: a lookup that assigns a ternary to a PremiumItem local before returning it, and DoesShopProductExist assigning a bool before returning. I'm cleaning those up together so the billing area stays consistent.

This is purely a readability pass. Evaluation order and the values passed stay the same. The null/empty id guard and the ContainsKey check are left as they are, as are the priceTier > 0 branch and its Debugger.Log line. Because of that, I don't see a need for new tests. The existing verification and lookup tests should pass unchanged, including the case where a missing item returns null.